The admin company type list code-behind refers to the phrase resources by their full name, BugTracker.WebUX.Resources.Phrases. Sibling admin modules are moving to the shorter Resources.Phrases form. This file should match them so the module code reads consistently, with no change in behaviour.

The file is in the BugTracker.WebUX.Admin.Modules.Company namespace. In the row-data-bound handler it sets the delete button's OnClientClick to the JavaScriptDeleteConfirm phrase, and in the delete command branch it sets ActionInfoBox.Text to DeleteSuccessful. Both use the full BugTracker.WebUX.Resources.Phrases path. Because the namespace sits under BugTracker.WebUX, C# lookup should find Resources.Phrases through the enclosing namespaces, so the short form probably points to the same generated resource class. The user type list and the issue modules are getting the same edit, and the new issue priority list already uses the short form.

I keep the full BugTracker.InfoBox.InfoBox.MsgType reference as it is and leave the paging and deletion logic alone. The one thing to watch is ambiguity: a Resources type or namespace closer in scope, for example under Admin or Modules, would win lookup and break the build. That still needs a check. Compiling the project is the real test. The delete prompt and success message should show the same text as before.